The test comments in PlatformTests open with tags like "J25:", "J26:" up to "J29:". Other test classes carry the same kind of tag, either as a prefix or as a bare "// J9" after the test attribute. Within the tests these codes point to nothing, so a reader cannot tell what they mean, and they add noise to comments that otherwise say plainly what each test checks. Please drop the tags so each comment reads as a short sentence about the behaviour. Where a comment holds only a tag, leave no empty comment behind. No test's behaviour should change.

In PlatformTests, each test is preceded by a comment describing what it checks. Examples are the Android util getters answering from the host or falling back, the config reply setting Global.gameconfig, the gift code query answering once, share rewards three times a day, CheckUpdate keeping Configs in step, and the back key exit dialog. Every one of these comments opens with a "J" number and a colon, running from J25 to J29, and several tests share the same number. Nothing in the test code refers to these numbers. It is unclear what they were meant to index, and a reader meeting "J27:" has nothing to look it up against.

The need is readability and consistency. The sentence after the tag already states the behaviour under test, so the tag adds nothing useful. The same pattern runs through StartTests with J0, GiftChainTests with J3, ShopPayTests with J9 to J12, and ReviveTests with J13 to J15. Cleaning only one file would leave the suite inconsistent, so I am treating this as one sweep across the test classes that use the tags.

I could keep the numbers and explain them somewhere, or turn them into xUnit traits so they can be filtered. Either way I would be inventing a meaning for codes whose purpose is unclear, and I would be adding machinery nobody has asked for. Removing them is the smallest change that leaves the comments self-explanatory. Once "J25: " is gone from a prefixed comment, the next word starts the sentence, so I capitalise it: "The start keeps…", "A gift code query…", "With sharing on…". I keep the rest of the wording exactly as it is. The comments for PayTypeRevivePayListAndApkCheck and the about-text theory stay word for word after the tag.

There are a few edge cases in form. In ShopPayTests and ReviveTests some tags are trailing comments on the attribute line, such as "[Fact] // J9" or "[Theory] // J13". Where the tag is the whole comment, I drop the comment and leave the bare attribute, so no "//" is left dangling. Where text follows, as in "// J11: with the host's custom order…" or "// J10; a row with no background…", I keep the text and capitalise it. The J10 case uses a semicolon rather than a colon, so a search for only "J<n>:" would miss it; I need to search for the bare tag. One comment in PlatformTests runs onto a second line ("Opened without a callback, OK only closes it.") and has no tag there, so that line stays as it is.

Because only comments are touched, test names, attributes, InlineData values and assertions must stay byte-for-byte the same. Files not visible in this sweep may carry the same tags, so I still need to grep the whole test tree for comment tags of the form "J" plus digits. I should check each hit is really a comment, so that no string literal or identifier is altered by mistake.

No new test is called for, since no behaviour changes. The check is that the suite builds and runs with the same set of tests, and that a search of the test sources turns up no remaining J-number tags in comments. I will also confirm that no comment is left starting with a lowercase word where a tag was stripped.